In the toolbar menu that generates exam questions, the UTS and UAS items each open a submenu offering three question formats: essay, multiple choice and mixed. The multiple-choice and mixed items carry their format in their variable names. The essay item does not, and is named only after the exam. That makes the menu-building code harder to read and easy to misread, since the essay item looks like the exam entry itself. Please make the naming consistent so each submenu item clearly says which format it produces. Menu text and behaviour must stay exactly as they are.

Right now the toolbar menu for question generation builds, for UTS and then for UAS, a top-level ToolStripMenuItem, titemUtsToolbar or titemUasToolbar. Each has three children. Two of them are named after their format: submenuPgUtsToolbar and submenuCampuranUtsToolbar, plus the matching Uas pair. The essay child is called just submenuUtsToolbar or submenuUasToolbar. Every item wires a Click delegate to QuickGenerateSoal with the exam code and a format string. Then AddRange puts the three children into the parent's DropDownItems, and the parent goes into menuSoalToolbar.

The problem is purely one of naming. Next to titemUtsToolbar, a variable called submenuUtsToolbar reads as "the UTS submenu", as if it were the whole dropdown. In fact it is one item, the one that calls QuickGenerateSoal with "Esai / Uraian Analitis (OBE)". That the parent's own Click also calls the essay format adds to the confusion. Someone editing the menu could easily mistake the essay leaf for the container.

My fix is to rename the essay leaves to submenuEsaiUtsToolbar and submenuEsaiUasToolbar. That matches the Pg and Campuran pattern next to them, where the format word comes between "submenu" and the exam code. I considered renaming the other two items instead, or building the three children from a small table of format labels and strings. The table would remove the duplication between UTS and UAS. But it is a larger restructuring than the problem needs, and it would make this block look different from the KUIS section that follows. The smallest consistent change is to give the odd one out the same shape as its siblings.

These are local variables, so each rename has to reach every use inside the method: the declaration, the Click subscription, and the AddRange array. The AddRange order must stay essay, PG, mixed, so the dropdown looks the same. I won't touch the parent's Click handler, which still defaults to the essay format. That is intended behaviour, not part of this cleanup. The KUIS block below probably follows the same pattern and is worth a look for a similarly vague essay name, but I'll keep this change to the two blocks I'm sure about. A similar rename is happening alongside in another file, where the button btnSoalGrid becomes btnKisiKisiSoal to match its text and its BtnKisiKisiSoal_Click handler. Same spirit, independent code.

There are no real edge cases in behaviour. The menu text, the emoji prefixes, the strings passed to QuickGenerateSoal and the item order all stay the same. The main risk is a missed reference, and the compiler catches that, because the old local name would no longer exist.

A test, if one reaches this UI, should check the structure and not the variable names. Each of the UTS and UAS parents should have exactly three dropdown items, in the order essay, multiple choice, mixed, with unchanged text. Clicking each item should call QuickGenerateSoal with the right exam code and format string. Clicking the parent itself should still call it with the essay format.